When a junction's Model Data settings are transferred, the base class does nothing. The junction's row in the Model Data table then doesn't line up with the parameter columns its junction type uses. The base transfer should register that type's model data parameters so each row lies under the right headings.

Right now TransferMDSettings in JunctionTypeBase is an empty Sub. Any junction that relies on the base version leaves the Model Data table's column set untouched. Its values then end up under whatever headings were last set. The per-type instances live on AllJctTypeObj (JAreaChange, JElbow, JBranch, JDeadEnd, JGenComp, JOrifice, JScreen, JSpray, JValve, JVenturi). The one whose runtime type matches Me already knows NumMDParams and MDParam(I). So I'll iterate over those instances and skip any that is Nothing, is Me itself, or has a different GetType. For the match, I call ClearAllJctTypeMDParams and then SetJctTypeMDParam for each of its parameters, from 1 to NumMDParams.

Mirroring the type object this way avoids duplicating each type's parameter list in the base class. The comment says each junction type's own TransferMDSettings already does this, but since the base Sub isn't Overridable, I still need to check how those per-type versions hook in. If Me is the only instance of its type, nothing matches and the columns stay as they were. A test should confirm that after the call, the parameter columns equal the matching type's MDParam list.